The download/upload tests that drive the main form against a loopback gateway only check the status bar text afterwards. Any message box the program pops up during the run goes unnoticed, or blocks the test until someone clicks it. The device-type-mismatch test also fills in just the IP and control port, so the run may stop on incomplete fields before it ever reaches the mismatch. I want these runs to fail whenever an unexpected dialog appears, and to fill the Ethernet fields the way a user would. The tests should also reliably run in English, so the status text comparisons hold.

Today `Run` clicks a button through `Ui.Click` and then pumps `Application.DoEvents` until the named timer disables itself or 20 seconds pass. It returns nothing. If the form calls `MessageBox.Show` along the way, two things can happen. The test sits on a modal dialog with no one to dismiss it, or, if something answers it, the test never learns it was there. The assertions after each run look only at `sending_info_tipbar`, `toolStripStatus_DVVS`, the shown configuration and `isconnect`, so a warning shown next to a "Download completed!" status still passes.

I plan to wrap the whole click-and-pump loop in a helper on `Ui` that answers any message box raised while the action runs and collects the texts. `Run` then returns that list as a `List<string>`, which is why `System.Collections.Generic` comes in. Each caller asserts the list is empty. I prefer this to checking only the end status. A dialog is a user-visible event in its own right, and the status text does not show whether one appeared. The helper lives in the shared `Ui` code and still needs to be written there. It has to be synchronous and leave the dialog hook in place for the entire pump loop, including timer ticks fired by `DoEvents`. Otherwise a box raised from a tick escapes it.

The mismatch test shows why the fields matter. It types only `MGIP_TEXTBOX` and `MGPORT_CONTROL_TEXTBOX`. Once dialogs count as failures, blank subnet, gateway, DNS, data port or watchdog fields may well trigger a validation message before the connection is attempted. The test would then fail for the wrong reason, or pass only because a validation path happens to write a similar status. I'm moving the full set of field entries from the round-trip test into a shared `Fields(form, port)` helper. Both tests then enter the same complete values, including the watchdog checkbox, with the gateway port passed in. The mismatch test then asserts no dialogs and still expects the "The device type does not match, please change!" status and `isconnect` false. That pins the outcome to the device check alone.

In `Start`, I'm moving the `GlobalClass.Language = "en"` assignment to after `new MainForm()`. The constructor probably reads or resets the language from saved settings. If so, setting it first gets overwritten, and the English strings the tests compare against would depend on the machine's stored preference. Setting it after construction and before `MainForm_Load` lets the load pick up English. I should confirm what the constructor touches, but the order is harmless either way.

Edge cases matter here. If the timer never stops, the 20-second cap still ends the loop, and the collected messages are still returned, which helps with diagnosis. `Assert.Empty` on a list of strings prints the unexpected texts when it fails, so a dialog failure is easy to read. The upload run on the fresh form gets the same empty-list check, because a dialog there would be just as wrong. If the program legitimately shows a dialog in some future test, that test can assert on the returned list instead.

The tests should pin down three things. The download and upload round trip produce no dialogs and keep the same status and version text. The shown configuration survives the round trip unchanged. The mismatch case with fully filled fields fails only on the device type, with no dialog and no connection left open.